The common helper class, along with several provider and helper classes, now uses short type names that have become ambiguous. Document, Convert and the settings lookup can resolve to the wrong thing, or not resolve at all, so the project stops building. The agenda-item view check, the signed-link expiry check and the document link generation should compile again. They should behave exactly as before, and the link lifetime setting should come from the shared settings collection.

Right now HasViewPermissionOnAgendaItem takes a parameter typed as plain Document. The signature check compares with ScryptEncoder and then parses the expiry with an unqualified Convert.ToDateTime. GetDocumentGarretraString reads DocumentLinkGarretraTimeInMinutes through CurrentSettingValues and casts the result to IntegerValue. Probably some import or a same-named type elsewhere now makes Document and Convert ambiguous. The other files are being fixed the same way, by spelling out GartaNia.Fundamentals.Model and so on. I could add import aliases or reorder the imports instead. But qualifying the few references where they are used is local, makes it obvious which type is meant, and matches what the sibling files do. So I use Fundamentals.Model.Document and System.Convert.

For the setting, I switch to Settings.AllSettings(...).Value, the same path the contact-columns code already uses, and keep the IntegerValue cast and .Value read. Whether CurrentSettingValues is still available or still needed elsewhere needs a look. The value is still used with AddMinutes, so the misleading name expireAfterSeconds stays as it is. The expiry comparison keeps its semantics. An unparseable string still throws rather than returning False, and a trailing "Z" still parses as UTC. A test should check that the solution builds and that a generated link expires after the configured number of minutes. It should also check that a tampered signature or past expiry still returns False, and that unknown folder types still deny viewing.